Link fields in the record editor can be followed and associated, but there is no way to start a new record in the topic a link points to straight from the record being edited. Users have to leave the editor, go to that topic and create the record by hand, which loses the connection back to the record they started from. Right-clicking a link field should offer "Add New Record to the Linked Topic...". It should create a record of that topic's first kind, linked back to the edited record, and open it for editing. When the link has no topic that keeps records, the user should be told so.

When the editor lays out a link field, it builds the link label, tags it with a BWFieldTag, registers it through AddLinkCallback, positions it with boup and then adds the Associate button. The label has no context menu. RecordEditorAddNewRecord exists only as an extern declaration taking the editor and a field index, so nothing on the managed side creates the record. I'll give the link its own ContextMenu holding a single item and wire it through window.AddAddNewRecordMenuItemCallback. The item then reaches the action the same way the other window menu actions do, by setting fTempRecordEditorForMenuActions and fTempFieldIndexForMenuActions in the Popup handler. I'll copy the loop index i into a local before the delegate captures it. Otherwise every menu could end up seeing the final value of i.

In the managed RecordEditorAddNewRecord, I'll read the edited record and look up the field's name from the record schema for that index. The record's value for that name is the topic name, which I resolve with TopicNamed. If no topic is found, or TopicRecordKinds returns an empty array, I'll show the message "Link the record to a topic that keeps records first." and stop. Otherwise I'll create a record element in CurrentRecordsStore's document with these attributes: a fresh GUID id, the topic's first kind, a created date of today in yyyy-MM-dd form, and linkedTo set to the edited record's id. I'll hand it to NewRecordEditor with the editor's topic controller and run that editor. The extern declaration has to go, because the managed method now provides the body.

The test should fire the link menu's Popup and answer the new editor's dialog, probably titled "New Condition". It then clicks the menu item and checks that a record with a linkedTo attribute exists in the records store, that its kind is "condition", and that linkedTo equals the id of the record being edited.